Deleting a subcategory must be refused while products still use it. Today the check compares products against the subcategory name as it currently appears in the edit form. If a user types a new name without saving, products under the stored name are missed, and the deletion is allowed.

The delete path loads the product lines and refuses when any product has `ProductCategoryName == CategoryName` and a subcategory name equal to `SubCategory.Name`. The comment says the name comes from the parameter rather than the edited copy. But `SubCategory` is probably the object the form binds to, so an unsaved rename changes `SubCategory.Name`. The lookup then searches for the new name, finds nothing, and the guard passes. The last persisted state is already held in `_Original` as a serialized snapshot. I will deserialize it with `ObjectHelper.DeserializeObject<ProductSubCategory>` and compare against that snapshot's `Name`.

I need to confirm `_Original` is always set before delete can run, because the null-forgiving operator assumes it is. I should also check whether `CategoryName` could be edited in the same way. A test should open a subcategory that has products, rename it in the form without saving, try to delete, and expect the `SubCategoryHasProducts` message with no deletion.